The Settlement interface file in the invoicing API contracts does not compile cleanly. Its using directives point at namespaces that do not exist or are no longer needed, such as the Document, InvoicingTransfer and dynamic-invocation namespaces. They also miss the namespaces its member types actually live in. I want the file to resolve its referenced types and carry no dead imports, so the contracts assembly builds.

The file starts with a long run of using directives. Several of them name namespaces the Settlement contracts probably never use: Invoicing.Module.Entities.Document, InvoicingTransfer, Accounting.Module.Entities.Currency, and the DynamicMethodInvocation, DynamicMemberAccess and DynamicTypeConstruction namespaces along with their Lateral.Generated variants. Some of these likely no longer exist in this assembly, which turns them into compile errors rather than warnings. At the same time, member types referenced by short name, such as ICurrencyIdEntityMember and other trade- and sale-document descriptors, live under Entities.TradeDocument and Entities.SaleDocument, and the file imports neither. The same gap shows up across sibling files: Commitment and PeriodicInvoicing need the same imports, while Building and PurchaseDocument need only TradeDocument. A new SaleDocument contracts file declares the descriptor interfaces nobody else declares.

I'll drop the dead imports and add TradeDocument and SaleDocument, keeping System, the CodeAnalysis, Misc, Synchronization, Commitment, BusinessLogic.Entities, Entity and InterfaceGenerator usings. The alternative is fully qualifying every member type, which would touch many declarations. Adding two usings keeps the body untouched. One thing to watch is ambiguity: if a simple name exists in both TradeDocument and SaleDocument, the build will complain. The TradeDocument CurrencyIdMember now points at the SaleDocument variant, which suggests that name should resolve to SaleDocument. The check that matters is that the assembly compiles with no unresolved or ambiguous type names.